Several local variables in the level-times reward code have meaningless numbered names, such as time2, list2, list3, item2 and item3. Readers have to trace each one to learn what it holds. They should be renamed after their contents so the interval and display logic is easier to follow, with behaviour left exactly as it is.

In the reward database method, a list called time2 is filled with a TimeStartAndEndFlag for each entry whose PreTimeEndDate is after its PreTimeStartDate. The time stored is the end date, tagged with the Chapter. The list is then sorted with TimeStartAndEndFlagCompare and returned. The name says nothing about this, so I'm renaming it endTimes. The same naming problem shows up in the show controller, where list2 and list3 split the merged timeline into start and end flags, and in the suit display, where list2 holds DisplayItemInfo values. Those names get similar treatment: starts, ends, passed, expired, displayItems and displayItem.

This is a rename only. The date comparison, the Add calls, the sort and the return value stay as they are, and I'm not adding or reordering any logic. Every variable is local, so no callers are affected. The existing behaviour is the thing to protect. Any test should check that the returned list still contains only entries with a later end date, in the same sorted order.